In the game_14 level editor, dragging the mouse while Space is held should pan the view, and the test harness has no way to keep a key down across mouse moves to check it. The main camera also survives level loads, so a game opened from the editor inherits the editor's panned view. Each level should open with its own camera at its home position.

Today `Kept.Create` builds the "Main Camera" (with its `Camera` and `IWCamera` components) through `Keep`, so one camera lives for the whole session. Whatever the editor does to it, such as panning, carries over when the game level loads. I could reset the camera's position on every load, but every level's scene could hold its own main camera. So I'll split the camera into its own `Kept.MainCamera`, no longer kept, and have the runner register it with `EngineHost.EveryLevel` so each level builds a fresh one. I still need to check whether any scene already makes its own camera, which would give two, and whether anything relied on the camera persisting.

In the script runner, `key` and `hold` press and release within one command, so a held Space can't span the `move` steps. I'll add `keydown` and `keyup`, and run one more frame after each key command and after the right-click release so release events land before the next step. The test should check that the gui readout goes from 11.52 to 12.52 across the Space-drag, and that the last "/Main Camera" dump after `key W;key P` is at (0, 0) z=-10. The prefab-cycling test also gains a second R press, which should reach Stump01.